When the editor's settings are applied more than once while code navigation is turned on, the navigation pane's event handlers get attached again each time. Scrolling, mouse clicks, hover and thumb dragging on the navigation canvases for both editors then fire their handlers several times per event. This causes duplicated work and can produce odd navigation behaviour. Re-applying the settings any number of times should leave each handler attached exactly once.

The settings method sets the breakpoint marker and `_bColorizeIfdef` flags. Then, when `ShowCodeNavigation` is true, it wires up the navigation pane. The existing comment says the handlers are added with += on every run while navigation is on, so a second call subscribes them twice. This covers the scroll-offset handlers on both `AvalonTextEditor` and `AvalonTextEditor2`, the MouseEnter, MouseLeave, MouseUp and MouseLeftButtonDown handlers on `CNCanvas` and `CNCanvas2`, and `ThumbDragDelta`/`ThumbDragDelta2` on the two thumbs. I could add a one-time "already wired" flag. That would tie the subscription state to a separate field, and it would need resetting if navigation is switched off. The simpler idiom is to unsubscribe each handler with -= before the `ShowCodeNavigation` branch. Removing a delegate that isn't subscribed is a no-op in .NET, so the first call is harmless. Every later call then leaves at most one subscription.

Putting the detach outside the `if` also means that turning navigation off detaches the handlers, which seems right. I still need to check that nothing else in the file subscribes these same methods, because an unconditional -= would remove that subscription too. The stale comment goes and a short note on the intent replaces it. A test should call the settings method twice or more with navigation enabled. It should then raise a scroll or mouse event once and assert that the handler's effect happens exactly once. A second test should disable navigation and confirm that the handlers no longer fire.